Selecting a "T" entry can crash the launcher when its path cannot be split into a directory, for example an empty or malformed value. It should just leave the directory empty and continue. Separately, stale history picks are pruned against each group's own list rather than the shared list. The history should follow the shared list, the same way in every group form.

In the "T" branch, __G15ResultFullPath_ is set from the quote-trimmed __G15List1_ entry, and then Alphaleonis.Win32.Filesystem.Path.GetDirectoryName is called on that same string. A comment in a sibling form notes the branch runs even when the value is empty (""). If the path is empty or contains characters the library rejects, GetDirectoryName probably throws. Nothing catches it, so the handler aborts before the text box, command and later fields are set. I will wrap only that call and fall back to an empty __G15ResultDirectory_. That keeps the rest of the branch unchanged. I will not validate the string up front, because that would mean reproducing the library's rules.

The history prune loop removes entries from __G15SelectedList1_ when IndexOf returns -1. It steps the index back after each RemoveAt. It should look up __StList0_ instead of __G15List0_. The same two edits go into G13, G18, G19, G27, G29 and G30. Tests should check that an empty or invalid "T" path gives an empty directory without an exception. They should also check that history entries missing from __StList0_ are dropped, including two adjacent ones.